The connection-type list still points at the old uninitialized member of eTipoCnn, `__NOT_INITIALIZED__`. The shared UiBrDc enums now use plain Spanish member names, so this list has to follow that naming and keep compiling against the library. The entry should still carry its fixed "NOT INITIALIZED" label.

The VeTipoCnn collection builds its entries from resource labels plus one uninitialized entry. That entry has a hard-coded English label, "NOT INITIALIZED", and is keyed by eTipoCnn.__NOT_INITIALIZED__. The sibling lists are being moved to the new member names at the same time: eTipoAuditoria.Nada, eEstadoAvance.NoIniciado, eTipoVisibilidad.Usua, and eTipoSalidaRpt.Word. So the dunder-style member is probably renamed in UiBrDc. I point the entry at NoInicializada and leave the label as it is. It stays deliberately unlocalized, and the collection stays keyed by item.ie through GetKeyForItem.

An alias that keeps the old name would let the call site stay unchanged, but it would leave two spellings for one value. Renaming the call site matches the other lists. One risk remains: code that compares eTipoCnn.ToString() text, or stores it, would now see "NoInicializada". That needs a look elsewhere. A test should check that the collection contains the NoInicializada key and that its label is still "NOT INITIALIZED".